Several forms create an empty DataSet and then immediately replace it with the query result. This wasted allocation makes the code harder to read. The same pattern appears wherever xt_labsetup or che_sell is read. Clean it up so each result is simply declared where it is fetched, with no change in behaviour.

In fw_outpack_Load and in the print handler, the code does `new DataSet()`. It then overwrites that object on the next lines with the return value of DbHelperACE.Query. The empty DataSet is never used, so I want to declare the variable and assign the query result in one statement. Everything after that stays as it is: the loop that fills txtlabname, and the check on Tables.Count and Rows.Count. I'm not moving any SQL or escaping. The silent exit when no template name matches also stays; that is a separate matter.

The sibling form has the same pattern in loaddata, subshow, its print path and its load handler. It also keeps unused int results from ExecuteSql, so I'll tidy those too. A test only needs to confirm that the template combo still lists names by fid descending and that printing still looks up the chosen template.